Several local variables in the animation-detection and loop-forcing code have names that are cryptic or misleading. In the GIF scan, the saved position is called firstImageOff, but it marks the first block after the header, which need not be an image. In the WebP ANIM handling, a variable named lo holds a stream offset, while the two loop-count bytes are called a and c. Single letters such as o and o2 hide what the buffers hold. One Encoding call is fully qualified while others are not. Rename these so the code reads correctly, with no change in behaviour.

The code detects animated GIF, WebP and APNG files and builds a Patch that forces looping. For GIF it inserts a loop block. For WebP it zeroes the ANIM loop count. For APNG it zeroes the acTL play count and rewrites the CRC. The logic seems right, but the names make it harder to check than it should be. Each byte offset here has to line up exactly with the format, so a wrong name costs real review time.

The worst case is the WebP branch. There, lo is the position of the loop-count field after the background colour is skipped. The two bytes read from it are a and c. Anyone used to little-endian fields will read lo as "low byte", which is exactly what it is not. I will call the offset off and the two bytes lo and hi. Then the truncation check and the nonzero test say what they mean. Swapping these names in one scope is risky. Every use has to move together, or the Patch gets built with a byte value as its Offset. I need to follow each occurrence through the check, the nonzero test and the Patch constructor.

In the GIF scan, firstImageOff is set to 13 plus the size of any global colour table. The comment already calls this the position just before the first block after the header. That block can be an extension and not an image descriptor, so firstBlockOff is the accurate name. The value and the insertion condition, frames >= 2, stay as they are.

In the insert splice, the output array o becomes spliced. In the APNG branch, o2 becomes playCountAndCrc, which matches the comment about the eight bytes written. I cannot reuse o there. In that branch o is still the chunk offset used in o + 8 + 4, and that expression must not change. The splice helper only has b and p besides its output buffer, so renaming that one has no collision.

I also plan to shorten System.Text.Encoding.ASCII to Encoding.ASCII in the ftyp brand check. That only compiles if System.Text is imported at the top of the file, or if some other using makes Encoding resolve to the same type. That still needs a look before I drop the qualifier. If the import is missing, I either add it or leave the full name. I should also make sure no other type called Encoding in the namespace would be picked up in its place.

No behaviour should change, so I am not writing new tests. The existing ones, or quick new ones if none exist, should fix the exact outputs. For a GIF with two frames and no loop block, the inserted bytes should land at the end of the header and colour table, and the file should grow by the block length. For a WebP with a nonzero loop count, two zero bytes should go at the offset after the background colour, and nothing should be written when the count is already zero. For APNG, the play count at chunk offset plus 12 should be zeroed and the recomputed CRC written directly after it. Identical results before and after the rename confirm it is purely cosmetic.